On the catalogue page, pressing Confirmar while the catalogue form is "M" does not finish writing the document. The document's fields and the copies of the request are not stored as they should be. The two cursor reads behind this, numbered 5 and 9, need to fill the result buffers in the layout the program expects, so that Confirmar in form M completes and stores everything.

In the result reader, case 5 reads a 3-character string into buf[0], then wasNull(1) into buf[1], a 40-character string into buf[2], and so on up to buf[5]. Case 9 does the same with an int first column, an 80-character string and a 1-character string. Each one records a null flag for its first column. The program probably passes these cursors a buffer set with no null slot for that first column, since it looks like a code or number that is never null. If so, every slot from buf[1] on is off by one, and casting a string array to bool[] fails at run time. That would break the form M path of Confirmar.

I'll drop the first-column null flag in both cases and move the rest down. Each case then gives string, string, bool, string, bool, or int, string, bool, string, bool, for five slots instead of six. I could instead add a null slot on the caller side, but a flag for a column that is never null carries nothing. Cases 7 and 10 stay as they are. I still need to check that the buffer declarations and the code that reads each slot afterwards use this same five-slot order, or the columns will land in the wrong variables. A test should run Confirmar in form M with its lookup data seeded. It should check that the page answers 200 with its expected message and that the document and its copies are written.